Two problems in the image converter form need fixing. First, typing a width or height above 32767 into the size boxes throws an error. It should be refused like any other size that is out of range, leaving the image as it is. Second, reconverting an image whose name is the tail of another image's name, such as logo after biglogo, with D4D structures on, also strips lines belonging to the longer name from the generated .c and .h files. That corrupts output the user already had. Reconverting one image must remove only that image's own lines.

The size handling reads the width and height boxes with Convert.ToInt16 in three places. These are the change-size handler and the two keep-ratio handlers that recompute the other side when a box loses focus. Convert.ToInt16 accepts nothing past 32767, so "40000" throws an overflow before the range check against MAX_SIZE and 5 ever runs. The range check is already the right gate and already resets the fields to the current image size. It just never gets the value. Reading the boxes with Convert.ToInt32 lets such a number reach that check. I also update the comment that names the conversion which throws on a non-numeric height, so it matches the new call.

The removal code has a different cause. When an image is reconverted, the old output for nameToRemove is found by substring tests: nameToRemove + ";", nameToRemove + "_data[];", nameToRemove + "_data[]" for the array block, and nameToRemove + "[]" in the header. For "logo", every one of these is also a substring of the matching line for "biglogo". The first line found is removed, and biglogo's lines come first in the file, so biglogo's declarations are the ones that go. The header comment even says the "[]" test catches the palette and data externs too, which is how the loose match crept in.

I could switch to a regex with word boundaries or parse each line, but the keys the generator writes each have a fixed piece in front of the name. The structure key starts with "bmp_". The data extern and the data array have a space before the name, and so does the plain extern in the header. Putting that piece into each test is enough. "bmp_logo;" is not a substring of "bmp_biglogo;", and " logo_data[]" is not a substring of " biglogo_data[]". This keeps the existing pass structure and the "\r\n" replacement as they are. The #define test already checks "bmp_" + name + ")", and the palette test already checks "palette_" + name + "[]", so both stay. Since the header's "[]" test no longer catches the palette line, I rewrite its comment to say the palette extern has its own test.

There are edge cases to keep in mind. The space prefix assumes the generator always writes a single space before the name in those declarations. If some template puts a tab or a type with no space there, the line would no longer be removed, so I want to confirm the emitted text probably always uses a space. The four removal passes in the .c file are described as four, and only some of their keys appear in the part I'm editing. I still need a look at the remaining passes and at any other search for the name to see whether they carry the same suffix-only pattern.

On the related side, an empty path box should not be fed to FileInfo. The write-in-files check should refuse when either path has the wrong ending. Those belong to the path handling elsewhere, not to this routine.

Tests should pin both fixes. One converts biglogo and then logo with D4D bitmap structures on and records each one's share of FileName.c and FileName.h. Then it reconverts logo and asserts both files equal biglogo's part followed by logo's part, so nothing of biglogo's is lost. Another types 40000 into width and 50000 into height, firing both leave handlers with keep ratio on, then clicks change size. It asserts the image keeps its original size instead of throwing.